The assist interaction service and many other panel services register and remove their close listeners with the bare number 99001, and some use 98004 for panel show. These magic numbers hide what the event means and can drift out of sync with the dispatch definitions. They should use the shared named event identifiers instead.

In Start this service shows AssistInteractPanel and adds OnCloseHandler under the literal 99001. In Stop it removes the same handler under 99001, and nothing says that this number is the UI close event. The same literal appears in sibling services such as AssistInfoPanel, AssistChoicePanel, ArmyPanel, TreasurePanel and BoursePanel. ArmyPanel also uses 98004 for panel show. I will point both calls at DispatchEventDefine.UIEVENT_CLOSE, so the meaning is readable and the value lives in one place. I still need to confirm that this constant equals 99001, so that nothing changes at runtime.

The Add and Remove calls have to use the same identifier. Otherwise the close listener stays attached after Stop. For that reason I am updating both calls together, in this file and in the other services. The existing comment about the 1000 listener staying registered is outside this cleanup, and I leave it alone. A test should show that closing the panel still reaches OnCloseHandler, and that after Stop the handler no longer fires.